When the midnight walk home starts from a block other than BlockC, for example BlockB, the player arrives in the Apartement scene without the apartment's audio manager. Arriving at the apartment should keep the apartment audio no matter which block the player left from.

In `GameManager`, the branch that destroys `AudioManager.gameObject` runs when the last scene was BlockB or BlockD, or BlockA when the object isn't the school hall or dormitory. It also runs for BlockC, but only if the object isn't tagged "ApartementObj". So the apartment exclusion exists only for BlockC. The existing test does not show this: it starts from BlockC and never checks the audio manager. Coming from BlockB, the audio manager is probably torn down on arrival at the apartment, which is the bug.

I could copy the "ApartementObj" check into each clause. It is simpler to guard the whole condition with `gameObject.tag != "ApartementObj"` so it covers every block, including any added later. The BlockC clause keeps its own check, which becomes redundant but does no harm. The BlockA exclusions for school hall and dormitory stay as they are. I'll move the midnight test to start from BlockB, and assert that after "scene loaded: Apartement" the `GameManager.AudioManager.tag` is "AudioApartement".